The full-edition SQL Server policy sender store reports its source type as MSSQL_FULL, which no longer matches the enum member the rest of the code expects for SQL Server. Its error logging also relies on an extension-style lookup call. The provider should identify itself correctly and keep building against the shared conversion helpers.

The provider's source-type property comments that it "identifies the source type when data is converted to or from this provider," yet it returns DatabaseTypeEnum.MSSQL_FULL. The plan is to return DatabaseTypeEnum.SQLServer instead. That probably fits how the enum is now organised, with the full edition no longer treated as its own database type. Anything that compares against MSSQL_FULL or persists it still needs a look, so that conversions between providers keep matching. In the retention-cleanup catch block, retentionDays is formatted with retentionDays.ToStringLookup(). I will call Conversion.ToStringLookup(retentionDays) directly, which is the same form the SQLite sender store now uses for the identical errorData entry.

I am keeping the call static rather than reintroducing an extension method, so both providers format the value the same way. The logging stays inside the ExceptionLog.Enabled guard, and the policyGuid entry does not change. A test should check that the source-type property returns SQLServer. It should also check that, when an exception is forced during cleanup, the published error data holds both the policyGuid and the retentionDays entries.